The screen-to-tile lookup used when picking a crate's destination is hard to follow. The helper's name says "col, row" while it actually fills row then column, and the crate-selection state makes up for this by storing the results in swapped local variables. Every later use (selection check, relative position, destination tile, deselect comparison) then reads `col` as the row and `row` as the column. Nothing misbehaves today, but one careless edit could break it. The names should match what the values are, with crate movement, deselection and push sounds staying exactly as they are.

Right now `TileManager.GetColRowAtScreenPos` declares its out parameters as `row` and then `col`, yet its name promises the opposite order. The mouse-release handler in the crate-selection state calls it with `out col, out row`. So the local called `col` receives the row and the local called `row` receives the column. From then on everything passes `(col, row)`, which really means `(row, col)`. That holds for `TileSelection.IsOnSelection`, `GetTileRelativePos`, `TileManager.GetTileAt` and the assignments `_movingToRow = col; _movingToCol = row`. The deselect test `col == _sm.selectedCrate.row && row == _sm.selectedCrate.col` cancels out the same way. The result is correct, but only because two swaps cancel, and anyone reading it would suspect a bug.

I'll rename the helper to `GetRowColAtScreenPos` so the name matches its parameters and the existing `GetRowColAtWorldPos`. Then I'll rename the caller's locals so `row` holds the row and `col` the column. Every downstream call becomes `(row, col)` and the movement targets become `_movingToRow = row; _movingToCol = col`, in both the walk-first branch and the direct-push branch. The deselect comparison becomes `row == selectedCrate.row && col == selectedCrate.col`. I could instead leave the helper alone and only swap the caller's out arguments. That would still leave a helper whose name contradicts its signature, and the next caller would probably fall into the same trap. The signature's parameter order is already row-first, so renaming is the smallest change that makes the name and the signature agree.

The key point is that the values reaching every callee must not change. Before, the first argument to `IsOnSelection`, `GetTileRelativePos` and `GetTileAt` was the row from the helper's first out slot. After, it still is; only the local's name changes. I should still check that `IsOnSelection` and `GetTileRelativePos` really take row first. If either takes column first, the old code had a real bug that this rename would keep. The rename doesn't fix or introduce that, but I want to know. Any other caller of the old helper name will fail to compile, which is useful: each one needs the same review for which local gets which value.

While I'm in this code I'll also tidy a few small things. In both push-sound spots, the `(float)` casts around `UnityEngine.Random.Range(0, 3)` are redundant. The int overload's result converts to float implicitly, so `randVal` gets the same value and `Mathf.Floor` picks the same sound offset. In `TileManager`, the `(float)x, (float)y` casts inside `ScreenToWorldPoint` are redundant because `x` and `y` are already floats. I'll also rename `gameObjectTo` to `crateTo`, since `GetObstacleAt` returns a `Crate`. The stacking logic stays the same: when a crate is found, the target position is raised by `CRATE_HEIGHT` above it.

A few edge cases are worth keeping in mind. When the helper returns false, the short-circuit `&&` still skips the selection check, and the else-if deselect path runs on whatever the locals hold, just as before. The deselect branch compares against the selected crate's own row and column, so for a crate whose row equals its column the old double swap would be nearly invisible. That is exactly why I want the names to be correct.

A test should use a board and click position where the row and column differ, so a swap would show. Clicking a highlighted tile should mark `GetTileAt(row, col)` as the crate destination and set the moving row and column to those values. Clicking the selected crate's own tile should deselect it and clear the selection. Clicking an unselected tile that is not the crate should do neither.